The test setup for AvvioTests repeats, step by step, what the program does at start-up after the licence is loaded. MenuLicenzaTests carries the same copy. If the real start-up changes, these tests keep checking an old order of steps. They should run the same start-up the program runs.

Today the setup in AvvioTests first writes Configurazione.xml and points LicenseManager.Percorsi.CartellaProgramma at the test folder. It then sets a test licence and asserts LicenseManager.ProductConfiguration.Check(). Next it calls ApplicaAggiornamentiPrimaLogin on a fresh MyApplication, and finally it initialises both the main and the products database connection as SQLServer. MenuLicenzaTests has the same four lines before P.Riaccedi(). The trouble is that this is a hand copy of the start-up order, so the two can drift apart.

I'll replace the copy in both test files with one call, Programma.Avvia(), which probably holds that start-up sequence and is shared with the real program. That shared routine still needs a look. If it bails out on a failed licence check instead of throwing, the failure the Assert.True used to report could become quiet, so the tests must still fail when the check fails. It also has to pick SQLServer for both connections in these tests. The existing assertions after the setup, such as mnuLicenza being visible after re-login, should keep passing unchanged.